The script that drives the object following the player's car keeps its timing and speed in private fields named only `f` and `g`. Nobody reading the movement logic can tell what they mean without tracing every use. The same problem exists in the car controller and in the destructible-object, zombie and bomb scripts. I want these fields to have names that say what they hold, so the chase behaviour is easier to read and change safely. Gameplay must stay exactly as it is.

In this class, `g` starts at 10 in the setup method and counts down by `Time.deltaTime` whenever the main branch does not run, which is while it is still above zero or while `U.onPause` is set. It is a start delay before the follower begins moving. `f` is the forward speed. It is set to 90 each frame while `b` is false and `U.onLose` is not set, or eased toward 0 with `Mathf.Lerp` while `b` is true. It is applied as `f / (1 / deltaTime)` when the car is less than 400 units ahead. Once the car is 400 or more ahead, `fst` is set instead. I am calling them `startDelay` and `speed`, because that is what the uses show.

This is only a rename of two private fields. I am leaving `b` and `fst` alone because I don't know their meaning for sure. `b` is public, so other scripts or scene data probably set it, and renaming it could break references or serialized values. That needs a separate look. The private fields carry no serialization attribute that I'd expect to matter, so inspector data should not be lost. I will still confirm nothing marks them serialized. The arithmetic, the 10-second delay, the 200/400/185 offsets and the `C.spz < 60` check must stay identical. The same treatment applies to the other scripts. `k` and `l` in the controller become `hitCheckFrames` and `regenTimer`. In the destructible object `k` and `r` become `contactTime` and `hideDelay`, and the zombie and bomb timers and flag get matching names, with their comments updated too.

A check should confirm the project compiles and that, in play, the follower waits about 10 seconds before moving. It should also show that while `b` is false the follower advances at the fixed speed and stays clamped at most 200 ahead of the car.